When the play area is resized, the walls animate badly. The bottom wall drifts sideways as if it started where the top wall sits, so it slides off centre whenever the two start at different x positions. All four walls also jump by the wall thickness on the first frame of the resize and only then begin to grow or shrink. The walls should move and scale smoothly from where they are now to their target size and position, with no sideways drift and no jump at the start. Otherwise the arena looks glitchy and objects touching the walls get knocked about.

The resize coroutine in WallSizeController gives each wall's Rigidbody2D a velocity equal to its displacement divided by t. It then loops while finishTimer is at most t, interpolating the scale of each wall's first child. The velocity for wallsInfos[2] takes its horizontal displacement from wallsInfos[0].startMyPos.x but its vertical displacement from its own start position. That is a copy-paste slip. The bottom wall's x velocity is therefore wrong whenever the top and bottom walls don't share a start x. The fix is to use wallsInfos[2] throughout, the same way the other three walls each use their own entry.

The scale bug comes from operator precedence. An expression like start + (size - start) * finishTimer / t - bold subtracts bold on every frame, not just at the end. At finishTimer = 0 the horizontal walls are already at start - bold and the vertical walls at start + bold. That is the visible jump. I want the thickness offset to be part of the target instead. The horizontal walls should interpolate toward size.x - bold and the vertical walls toward size.y + bold. Then the first frame reproduces startMyScale exactly and the full-time value lands on the same target as before. I don't want to drop bold or move it into the start term, because the intended end lengths are clearly size minus or plus the thickness.

finishTimer can overshoot t on the last pass, since the loop tests with <= and adds Time.deltaTime. The comment says the values set after the loop correct that. I still need to check that those post-loop assignments use the same size.x - bold and size.y + bold targets, or the snap at the end would just swap one jump for another. The velocities presumably get zeroed or positions snapped there too, and that needs a look. The Debug.Log of wall 3's velocity can stay for now, but it is noisy.

A test should check three things. On the first frame of a resize, each wall child's localScale should equal its startMyScale. After completion the scales should be size.x - bold or size.y + bold on the varying axis, with bold on the other. The bottom wall's horizontal velocity should depend only on its own start x, which I can show by starting it at a different x from the top wall.